The class that source readers return from GetS3Object is named LorralinS3Object. The name is unclear and tied to S3, but the class is a general carrier for a source object's stream, content type, metadata, ACL, tags and retention. It should get a neutral, descriptive name across the codebase so readers and callers are easier to understand.

In this file, the abstract reader base declares GetS3Object, which returns LorralinS3Object. The S3-style reader overrides it: it builds a LorralinS3Object, tracks an isSuccess flag and a key, and fills the object. Other readers also override the method. One throws NotSupportedException, and another fills stream, contentType, metadata, ACL, tags and retention. The upload code uses the returned object to copy metadata, grants, tags and the MIME type onto a multipart upload request. The class name is unclear and says nothing about its role. The object is simply what a reader hands back about a source item.

I'll rename the class to SourceObject where it is defined, and update every reference to match. That covers the abstract signature, each override and each caller. Locals named after the old class, such as lorralinS3Object and tmpLorralinS3Obj, get matching new names. I'm keeping the method name GetS3Object to keep this change small. This is a pure rename. The build is the real check, since any override I miss will fail to compile. Existing copy tests on metadata, ACL, tags and content type should pass unchanged.